Every data-fetching method in the BrazilianFootball.Data services creates a fresh HttpClient for each call and never disposes it. The client and its handler are left for the garbage collector every time config, rounds, news, scorers, alerts, match or video data is loaded. Each client should be released as soon as its request finishes, with no change to what the methods fetch or return.

Right now each method in this class opens with `var httpClient = new HttpClient();` inside a try block. It then calls GetStringAsync against a `DataConstants.StorageBaseUrl` path, picked by `campeonato` and cache-busted with a fresh `Guid.NewGuid()` query string. The client is never disposed. The same pattern repeats in four places here: config, games by `rodada`, `rodadasProximas` and `rodadasAnteriores`. It also appears in the sibling data classes that fetch news, scorers, alerts, banners, match files, lineups and videos. I want to change all of them together so the services stay consistent.

The smallest fix that keeps each method self-contained is a using declaration, `using var httpClient = new HttpClient();`. Disposal then happens when the try block exits, whether the request succeeds or throws into the catch. The obvious alternative is a single shared static client, which would also avoid creating a client per request. But that changes lifetime semantics across every service, and I'd rather not take that on here. The using declaration needs C# 8, so I should probably check the project's language version. Since the awaits all happen inside the scope, the client isn't disposed before the response has been read. Methods that use GetAsync take an HttpResponseMessage, and that response probably still isn't disposed, so it's worth a look. Tests should confirm that each method still returns the parsed data on success and still hits its existing catch path on failure.